The page's balance load crashes or stops the page when anything goes wrong: a missing saved token, a network failure, or a bad response. When that happens the match list never loads either. A balance failure should not take the rest of the page down, and the matches should still appear.

GetBalance is an async void method. It builds an HttpClient and reads Application.Current.Properties["UserToken"], and the comment notes that this indexer throws when the key is absent. It then awaits GetStringAsync, deserializes the result into RootUserBalance and assigns root.Value.Amount to Amount. Only after all that does it call GetMatches. Any exception along the way skips GetMatches. Because the method is async void, the exception also escapes to the synchronization context and can probably crash the app. Possible exceptions include the missing token, an HTTP error status, no connectivity, malformed JSON, or a null root or Value.

I could add a guard for just the token with TryGetValue, but network and parsing failures are equally likely. So I'll wrap the whole fetch-and-assign sequence in a try/catch and leave the GetMatches call after it, so it runs either way. Amount then keeps whatever value it already had. For now the catch stays empty, with no logging or user message. Test: with no UserToken, or with an unreachable endpoint, the page shouldn't throw and GetMatches should still be called.